In the routine that loads KW-9M settings from a unit, the KW9M_ADVANCED branch sits inside an extra pair of braces that opens a bare block with no purpose. It adds a level of indentation and makes it look as if there is a scoping or control-flow reason that does not exist. I want that branch flattened so the structure reads plainly. Its behaviour must stay exactly as it is: which registers are read, which fields are filled, the error status set on a failed read, and the early `false` return.

After the common KW-9M fields are filled from `values2`, including `DisplayCycle` and `Luminance` from indices 13 and 14, the code opens a bare `{ ... }` block. The only thing inside it is `if (this.KWM.KW_type == KWMParams.KW_Types.KW9M_ADVANCED)`. That branch copies `values2[0..3]` into `ConvesionRatio_MinusT` and `values2[6..9]` into `ConvesionRatio_PlusT`. It then calls `modbus.RecvParams(unitId, 30108, 10, valueKW9M)` and unpacks the ten registers into the demand fields: `demnd_Type`, the intervals, `demand_30Method`, `demand_30Input`, `demand_30PlsUnit`, the 32-bit `demand_30PlsRate` built from two words, and `demand_30PlsFact`. After the block, `this.Modified = true` runs.

The outer braces do nothing. No variable is declared between them and the `if`, and `valueKW9M` is already local to the `if` body. So the block neither limits a lifetime nor prevents a name clash. It only pushes everything one level deeper. A reader has to look for the reason, and the closing braces at the end become harder to match.

The fix is to drop the bare block and move the `if` and its body out by one level, with every statement kept as it is. I considered going further. I could pull the advanced-only read into its own helper, or invert the condition so non-advanced units skip ahead. Both would be bigger changes than this needs. The helper would have to carry `unitId`, `modbus` and the early-return and `Status.unitStatus` side effects. The inverted condition would not fit, because `this.Modified = true` must still run for every type that reaches it. Keeping the `if` as the single guard is the smallest change, and it is the easiest to check as behaviour-neutral.

Edge cases are all about keeping the meaning the same. When `RecvParams` fails, the code must still set `Status.unitStatus[unitId]` to `AppStatus.UNIT_STATUS.ERROR` and return `false` before `Modified` is touched. For any `KW_type` other than `KW9M_ADVANCED`, the conversion ratios and demand fields must stay untouched, and no extra Modbus read may happen. The pulse-rate math, low word plus high word times 65536 with both cast through `ushort`, must be kept character for character. The Japanese register comments should move with the code unchanged so the register map stays documented. I also need to count the braces at the end with care. The inner close belongs to the `KW9M_ADVANCED` `if`, and the outer one closes the old bare block and must go.

Nothing else in this method needs to change. This fits in with other small tidy-ups in the same pass, such as renaming a local `pt2` to `pt` when positioning child windows and reorganising `#region` markers in the serial-port code. Those are independent, and this edit does not rely on them.

A test should cover three cases. First, for a `KW9M_ADVANCED` unit with a stubbed Modbus source, check that `ConvesionRatio_MinusT` and `ConvesionRatio_PlusT` come from the expected `values2` indices. Check too that exactly one read of 10 registers starts at 30108, that each demand field, including the combined `demand_30PlsRate`, matches the stubbed words, and that `Modified` ends up true. Second, with that read failing, the unit status must be ERROR and the method must return `false`. Third, for a non-advanced type, no read at 30108 should happen and the advanced fields should keep their prior values.